The quest strip breaks on quests that come without properties. Once such a quest has been completed and claimed, building the strip's list throws. Working out a quest's indicator state also fails when the quest has no properties. The strip also keeps listening to the started, completed and failed quest lists after it is destroyed, so later quest changes call back into a dead object. Quests without properties should be shown and claimable like any other. A claimed quest should drop off the strip unless it can still repeat. A destroyed strip should stop reacting to quest changes.

The strip builds PresentedQuest from two parts. One is the started incendents that have a Quest. The other is the completed ones that pass a filter meant to say "not yet claimed, or still repeatable". Because && binds tighter than ||, the filter really reads "(Quest present and not claimed) or (Properties.Repeats present and …)". So a completed entry whose Quest is null, or whose Quest is claimed, falls into the second branch. That branch dereferences q.Properties without any check, and it throws when a quest has no properties. A null entry in the completed list would throw before even that. The indicator-state method has the same flaw. It reads incendent.Properties.Timer before checking Properties. The null check a few lines later comes too late to help.

I will rewrite the completed filter so it requires q non-null and q.Quest non-null first. Then it accepts the quest if it is unclaimed, or if it has Properties with Repeats that still allow a repeat. This keeps the intended meaning and fixes the grouping, instead of just putting a null guard in front of the broken expression. It also means a claimed quest with no properties simply leaves the strip. That is what I want. In the indicator method I will guard Properties in the same ternary that reads Timer, so the state stays null when there are no properties.

The six subscriptions to ObserveAdd and ObserveRemove on the started, completed and failed lists are never disposed. Those lists live on ParseObjects.instance, which probably outlives the strip. Each rebuild or scene change would then leave handlers that call UpdateQuestScroll on a destroyed component. I will gather them in a CompositeDisposable and clear it in OnDestroy. I could tie each subscription to the GameObject with AddTo(this), but one explicit container matches what the panel already does with its own _disposables. It also keeps cleanup in one place. I use Clear rather than Dispose, so the container could be reused if Init ran again. Whether Init can run twice on the same instance still needs a look. If it can, the old subscriptions should probably be cleared at the start of Init too.

Other parts of the same fix live elsewhere. The panel needs to clear its own per-quest subscriptions when a quest is shown, and it needs to open the claim button when the completion sum is only approximately one. The checker needs a percentage for button conditions and needs to respect CurrentAmount. Without those, a quest with a button condition could not be shown in the first place.

A test should start a new game and set quest_001's Properties to null. It should complete the quest, claim it, and check that the reward arrives. It should then check that quest_001 is no longer listed on the panel while the other quests still show, and that nothing throws while the strip rebuilds. It would also help to destroy the strip and then change a quest list, to confirm no callback runs.